The test names and comments in EndOfRunTests still carry job codes: G6, G7, G8 and G10 as prefixes on the test methods, job numbers listed in the header comment, and "G3's" used as a pointer to where play is covered. The same kind of code appears across the other test classes. Nobody reading a test name or a failing test's report can tell what G6 means without outside notes. The names and comments should say what they cover in words, and cross-references should name the test class that covers the thing.

Today EndOfRunTests has four [Fact] methods whose names start with a job code: G6_StageClear_..., G7_HeroCard_..., G8_GameOver_... and G10_ScoreScreen_.... Its header comment lists the run as "jobs G6, G7, G8 and G10". The comment on ClearStage says the play itself "is G3's". These codes come from a numbering scheme that the tests do not explain. The rest of each name already describes the behaviour under test, so the prefix adds nothing a reader can use. A cross-reference like "G3's" is worse: it points somewhere, but the reader cannot follow it without knowing the scheme.

I will drop the prefixes and keep the descriptive part of each name unchanged. I will also reword the header so it describes the stage end and the run end without the list of job numbers. In the ClearStage comment I will replace G3 with RunTests, because Play_BarBallBricksMonsterDamageAndCoins lives there. Naming the class gives a reference the reader can actually search for. I could have kept the codes and added a legend somewhere, but that keeps two names alive for each test, and a legend only stays useful if someone keeps it in sync.

This has to be done in every test class at once, or the comments will point to codes that no longer exist. MenuTests uses M1–M6 and M8, CrossMarketingTests uses M7, SkillMonsterTests uses G4 and G5, RunTests uses G1–G3, G9 and G11, and the BallTests comment refers to G4. Renaming test methods changes how they appear in test filters and reports, so any filter that matches on the old names will probably need updating. I will check that no such filter or script exists. No behaviour changes, so the existing assertions stay as they are, and the check is that the whole suite still discovers and passes all of these tests under their new names.